Two paging sliders each work out their page range with the same rules. One lives in the PDFTronReader control, in namespace beldeLin.Controls. The other is a page in namespace belroRel. The rules are: the range runs from 1 to the page count, and with one page or none the slider stays at 0..1 and is disabled. Having two copies invites drift. Both sliders should follow one shared definition so they always behave the same.

Today PDFTronReader has a private instance helper, SetPageRange(int pages), that works only on its own PagingSlider. It sets Minimum to 0 first, then Maximum to Math.Max(pages, 1), then raises Minimum to 1 only when pages > 1. That order keeps Minimum below Maximum, which the Xamarin.Forms Slider requires. Last, it sets IsEnabled to pages > 1. The page in belroRel repeats those four lines inline, on its own PagingSlider with e.PagesTotal. The helper belongs to a specific reader instance, so the page has no way to call it.

I am turning the helper into a public static that takes the Slider as a parameter. It needs no state from the reader, so making it static means the other page does not need a reader instance to call it. I change the two calls inside the reader to pass PagingSlider. The belroRel page then calls PDFTronReader.SetPageRange with its own slider. The body stays the same, so behaviour stays the same. A test should pin down three cases. Zero pages and one page should each give 0..1 and disabled. A count such as 12 should give 1..12 and enabled. It should also cover a slider whose starting range already lies above the new Maximum. I expect the ordering handles that case, because Minimum is lowered to 0 before Maximum is written, but it still needs a check.